The game queue keeps a way to ask the master server for the full list of running games, but nothing should need it any more. Drop that unused request path from the queue controller and the master server client, so the API shows only live flows.

GameQueueController.RequestGames only forwards to MasterServerClient.RequestGameList, which sends CmdRequestGameListDesc; EventGameListReceived is meant to follow. The controller still subscribes to EventGameListReceived through OnGameListReceived and unsubscribes in DeInit, and it still picks games by level with a free place. So the receiving side stays, and only the active request goes. I remove both wrappers rather than mark them obsolete, since a dead entry point invites new callers. I also update the class summary so it no longer names RequestGames.

I still need to search the project for any caller of RequestGames or RequestGameList, including UI or scripted references, before deleting. I also need to check whether anything else still sends the game-list command, or whether the list now comes unasked. If nothing does, OnGameListReceived may never fire, and EventGamesInfoRecieved with it. That needs a look. A test should check that the project builds and that selection through ChooseCurrentLevelOrNew still works when a list arrives.